The SICAP export files are written in ISO-8859-1 but carry no XML declaration saying so. Any reader that follows the XML default decodes them as UTF-8, so a file containing accented text, such as a bem described as "Mesa de escritório", is misread or rejected. The files should declare their real encoding so they load correctly. The Patrimônio export screen also needs test coverage for this. It should check that, for the MARÇO-ABRIL bimester, Ativo Permanente lists what is held at the end of April and Bem Vinculado lists only empenho-linked bens tombados within the bimester.

In the business rules, each table picked for export is written by wrapping a new DataSet in a StreamWriter opened with Encoding.GetEncoding("ISO-8859-1") and calling ds.WriteXml on that writer. The bytes come out in Latin-1, but as far as I know DataSet.WriteXml writes no XML declaration to a plain TextWriter. Nothing in the file tells a parser the encoding, so a consumer falls back to UTF-8. A single "ó" in Latin-1 is not valid UTF-8, so the load either fails or produces garbage. The output claims to be XML that a receiving system can load, and for Portuguese text it cannot be loaded reliably.

The smallest fix that respects the current encoding choice is to write through an XmlTextWriter built with the same ISO-8859-1 encoding. I call WriteStartDocument before ds.WriteXml so the file opens with a declaration naming that encoding. I could switch to UTF-8 instead, but that changes the byte format the receiving side probably expects. It is better to keep Latin-1 and simply declare it. The filename in txtNome and the table-name logic stay as they are.

To pin this down I am adding a test that drives the Patrimônio export screen the way a user does. It seeds three bens with Patrimonio.InserirCompleto, tombados on the 15th of months 1, 3 and 5. One has no empenho and the other two are linked to empenhos. The test sets frmPrincipal.sg_uf to "AL" and restores it in a finally block. It opens frmExportacaoPatrimonio through its button and checks that chkListEstagio offers exactly "Ativo Permanente" and "Bem Vinculado". It then picks "MARÇO-ABRIL", marks both options, runs btnCheckList and exports to a scratch folder. No message box may be raised during the run.

The important part is how the test reads the output. It opens each file as a raw Stream and hands it to XDocument.Load. That way encoding detection relies on the declaration and not on something the test supplies. The descriptions carry accents, so a file without the declaration probably fails to load, and the test guards the encoding fix even though it only reads numeroTombamento. The expected values come from the bimester rules. Ativo Permanente should hold 000101 and 000102, since the May bem is not yet owned at the end of April. Bem Vinculado should hold only 000102, because 000101 has no empenho and 000103 falls outside the bimester. Each value is defined by a different boundary, so a mistake in any one rule shows up.

One shared helper needs adjusting. The handler that answers any visible frmDataList counts Abertas before looking at the grid and then calls Single() on the DataGridView. This screen may open a selection list with nothing in it. In that case the helper would select nothing and click OK, yet still count a list that was never really answered. I want the handler to look up the grid first and leave without counting when there is no grid or it has no rows. That should not affect tests that already rely on populated lists, though their counts of Abertas still need checking afterwards.

The test first deletes these three tombo numbers for the CNPJ so it can be re-run cleanly. It finds each file by its name suffix across subfolders, because I have not confirmed which directory layout the exporter produces.